Two bugs in the form. First, the numeric text box (textBox152) only checks the last character typed. An entry like "a1" gets past the check and then fails when the text is converted to a number, and values above the short range cause the same kind of failure. Any non-numeric entry should be refused with the usual "NUMERİK" message and the box cleared. Second, the checkBox34 save writes checkBox33's state twice. Its own state is never stored.

The textBox152 handler takes the last character of the text and passes it to Char.IsNumber, then calls Convert.ToInt16 on the whole text to compare it with 13. This breaks in three cases. A character typed earlier in the text, as in "a1", is never inspected. Char.IsNumber accepts non-ASCII digits that Convert.ToInt16 rejects. Anything above 32767 throws. I could widen the per-character check to loop over every character, but the overflow would still be there. Using Int16.TryParse on the whole text covers all three cases and also gives me the parsed value. The "> 13" check then uses that value, so the conversion happens only once. The empty-text early return before the check stays as it is.

In the checkBox34 save handler, after the checkBox33 state line the code writes `k` again without reassigning it. The fifth line therefore repeats checkBox33's state instead of recording checkBox34's. The fix is to set `k` from checkBox34.Checked before that final write, and to update the comment that currently describes the duplicate line. Anything that reads this file back probably expects the fifth line to be checkBox34, and that still needs a look. A test should type "a1", assert that the numeric-input message appears and the box is cleared, then tick checkBox34, run its click handler, and check that the fifth line of the file is "1" while checkBox33's line is "0".